When phone discovery is running and finds a phone before the game's connection starts, the connection never announces that phone as available, because it thinks the device is already known. Discovery and the connection should share devices without one hiding a phone from the other.

Right now the connection's ping handler checks deviceStore.ContainsDevice(deviceId). Only for an unknown id does it build the device, attach itself, and raise DeviceStateChange from NOT_CONNECTED to AVAILABLE. Discovery hears the same broadcast pings and adds devices to the same store, so when discovery got there first the connection falls into the else branch. It just fetches the device and sets it alive. That device has no connection and is never announced. The two listeners can also race on the check-then-add, so both could try to add the same id. I'll wrap the check and add in a lock on deviceStore on both sides.

I'd rather not give the connection its own store, because then the device objects would split. Instead, in the else branch, a device with GetConnection() == null gets SetConnection(this) and the same AVAILABLE announcement. A test should pin down that a phone found first by discovery is announced by the connection as the same object.